The new events-handling tests need a real PostgreSQL-backed storage with its own fresh database, exactly as the storage tests already get one. Right now that setup is private to the storage tests, so any other test class would have to copy it.

Today `StorageTests.CreateAsync` is private. It names a database after the calling test: the member name, lowercased and cut to at most 28 characters, then an underscore and a new Guid. It builds a `StorageService` from `Config(dataBase)`, `GuardantService.Instance` and `NullLoggerFactory.Instance`, and returns the service with the database name. I could copy this into the events tests or move it into a shared fixture class. Either way the naming and configuration would exist in two places or need a larger reshuffle. Making the method internal is the smallest step. It stays inside the test assembly, and `Config` can remain private.

One edge case is `[CallerMemberName]`. If a private helper calls `CreateAsync`, every database gets the helper's name. The Guid keeps the names unique, but they no longer identify the test. So the helper should take the test name itself and pass it on. The caller can ignore the returned database name, though how these databases get cleaned up probably deserves a look. Existing storage tests should pass unchanged, and the events tests should get working storage through this call.